In the crawler's href-host check, the loopback test uses cryptic local names (`hih`, `hihIp`) that make the intent hard to read. Rename them so the code plainly says it is testing for "localhost" and for a parsed loopback IP address. Behaviour must not change.

When an href's host differs from `Project.Url.Host`, the code treats the link as loopback if either of two things holds. One is that the lowercased host equals "localhost". The other is that `IPAddress.TryParse` succeeds and `IPAddress.IsLoopback` is true for the parsed address. It then reports "ignoring loopback href" through `progressLogInterface`. The logic is fine, but the locals are named `hih` and `hihIp`, and what those stand for is unclear. A reader has to work out the meaning from the expressions. I'll rename them to `isLocalhost` and `hostIp`, which describe exactly what each holds.

This is a pure rename. The condition, its short-circuit order and the out-variable scoping stay the same, so I'm not touching the `ToLower` comparison or restructuring the check. Both names are scoped to this block, so nothing else needs updating. Existing tests covering external hosts with "localhost", "127.0.0.1" or "::1" should still pass without change.